The alias lookup loop in the NR2003SeasonBuilder track name resolver writes its lambda parameter as `@alias`. The `@` escape serves no purpose and makes readers stop to ask whether `alias` is reserved. The loop should use the plain name, and resolution should not change at all.

The loop flattens `Map` into key/alias pairs, normalizes each alias with `NormalizeAlias`, and orders them longest first. That ordering lets a longer phrase such as the Charlotte road course claim a name before a shorter alias it contains. The lambda parameter is spelled `@alias`. In C#, `alias` is only a contextual keyword. It has meaning in `extern alias` directives and is an ordinary identifier inside an expression, so the verbatim prefix adds nothing. The compiler already treats `@alias` and `alias` as the same identifier.

I'll drop the `@` on both the parameter and its use in `NormalizeAlias(alias)`, and leave everything else alone. Renaming the parameter to something like `a` would also avoid the question, but it would read worse next to the `Alias` property. Behaviour is identical, so no other code needs to change. Existing tests that pin longest-first matching and the underscore fallback id should still pass, and nothing new needs pinning.